The card hover tooltip only updates while the mouse is moving. If the pointer rests on a card, especially after a click or after a card flips, the tooltip can go stale or never appear. The hover state should reflect the card under the pointer on every frame, whether or not the pointer moves.

Right now the update loop checks hover only when Input.mousePosition differs from m_vOldMousePos. It corrects the position and calls CheckForHover on each active card in m_Cards. When the pointer stops, hover is no longer re-evaluated. But the card state and m_iSelected change on a click, and the tooltip text probably depends on whether a card is already selected. So after clicking the first card and resting on the second, the tooltip can stay stale. I'll drop the movement guard and run the loop every frame. The cost is at most m_iSizeX * m_iSizeY calls per frame, which is small. I'm not relying on m_vOldMousePos anymore here. Whether it's used or updated elsewhere still needs a look.

A test should move onto a card, wait without moving, and expect "Turn a card". After clicking it and moving onto its twin, it should expect "Find its twin". Then the test should finish the pair and check the result screen. The test session helper also starts tracking its temp directories and cleaning them up when the process exits.